The main form's pile-cap grid is still called by the meaningless name MS1. It is being renamed to PileGrid across the project so that code referring to it reads clearly. The sounding-points form still refers to Form1.MS1 in several places, and these must point at the renamed grid. The form has to keep compiling and behave exactly as it does now.

In this part of the form, Form1.MS1 is used in three places, and all three only read its Rows count to decide how many pile-cap rows of sros to walk. The delete check sets ksf to Rows − 1 and forces it to at least 1. It then refuses to remove a point that any cap names in column 135, comparing without regard to case. The GridFour fill loops over rows 1 to Rows − 1 to list the caps tied to the point chosen in Combo9. After a file is loaded through the dialog, every cap's column 135 is set to the first point in StzTable.

Since the grid on Form1 is being renamed to PileGrid, each of these must switch to Form1.PileGrid. That is a plain rename with the same bounds and conditions. It should not be replaced with a cached row count, because the loops have to keep reading the live grid. The ksf floor of 1 must stay, so row 1 is still checked when only the header exists. Other forms, such as the borehole form and table_k, and the other part of this partial class probably need the same rename. A project-wide search for MS1 is still needed. For testing, deleting a point that a cap uses must still be refused, and GridFour must still list the same caps.